When the launcher pane test fails because no web view ever appears, it only reports a bare failure from the single-element lookup. It gives no hint of why. The failure should instead say plainly that no web view exists and include the relevant log lines, so flaky or broken runs can be diagnosed.

The test builds a LauncherPane, shows it, and pumps until some WebViewCompatible under the pane is visible. It then calls Single() on that collection. If PumpUntil gives up without a web view ever being created, Single() throws a generic sequence exception. That tells me nothing about whether the connection step failed or the pane never got past an earlier stage. The install log under Install.Home probably records that progress. So before the Single() call I want an explicit assertion that at least one web view exists. Its message should carry a filtered slice of the log.

I filter to lines containing "conected" (matching the log's own spelling) or "]2 ", joined with " | ". Dumping the whole log would bury the useful lines in the output. Nothing else in the test changes. When a web view is present, the new assertion passes and Single() and the later checks behave as before. Only the failure path gains context.